The routine that launches the web updater gets its executable path from a helper called `aujp`. That name says nothing about what the helper returns, so readers can't easily tell where the updater path comes from. The helper should get a descriptive name so the launch logic is easier to follow and maintain.

The launcher in Module1 calls `aujp()` twice. The first call feeds `awoq`, and if that check comes back true, only an error message box is shown and nothing starts. The second call feeds `awor`, whose result becomes `process.StartInfo.FileName`. Both calls clearly use the path to the web updater, but the name `aujp` gives no hint of that. The same applies to `awoq` and `awor`, whose purposes I can't pin down from this code, so I'll leave them alone. I'm only renaming the helper to `GetWebUpdaterPath` and leaving all call behavior unchanged.

The rename has to be applied wherever the helper is declared and everywhere else it is called in the project, probably in other partial files of Module1. A compile check is enough to catch any call I miss. I won't write a new test because behavior doesn't change. If there are existing launch tests, they should still pass with identical paths and an identical check result.